When a new observer subscribes to the database update service, it should get the current state right away. Today the current state is pushed to every existing subscriber as well, so they receive duplicate notifications. Separately, an OK response from the update API that has no body should produce an empty update list instead of null.

In Subscribe, once base.Subscribe(observer) registers the observer, the code calls Notify(State). Notify probably goes through every registered observer, so each subscription re-sends the current state to all earlier subscribers, who react to a change that never happened. What I actually want is to give only the newcomer its initial value, so I'll call observer.OnNext(State) directly. The app-update service's Subscribe has the same pattern, so it gets the same fix to stay consistent. A test should subscribe two observers and assert that the first one receives the state once, not twice.

In the update-list fetch, a non-OK status already returns an empty list. An OK response can still deserialize to a null Data, though, and callers probably iterate it without a null check. Falling back to an empty list with ?? keeps the method's contract as "always a list". A test should cover an OK response with a null or empty body.